When adding an NFe de Antecipação key, the form checks the length of the trimmed input, but it then validates, compares and stores the raw text, spaces included. A key pasted with leading or trailing spaces passes the 44-character check, may fail advanced validation, slips past the duplicate check, and gets stored with the spaces. The key that is validated, checked for duplicates and saved should be the trimmed one, so the same key with surrounding spaces is treated as the same key.

Right now the handler trims tbNFAntecipacao.Text only to measure the length against 44. Every later step reads tbNFAntecipacao.Text again untrimmed. That covers Funcoes.chaveValida when idnUtilizarValidacaoAvancada is on, the duplicate lookup in listaNFAntecipacaoPagto on nfeChave, and the new NFAntecipacaoPagamento added to the list. The comments even say so, and note that a key with surrounding spaces passes as new. The cause is simply that the trim is thrown away after the length check.

I want to trim once into a local, chave, and use that single value for the length check, the validation call, the duplicate comparison and the stored nfeChave. One value for all four steps keeps them from drifting apart again. Another option is to write the trimmed text back into the textbox. But that changes what the user sees before the checks run, and it still leaves each later step rereading the control. A local is smaller and needs nothing else to change. The comparison stays exact and case-sensitive; only whitespace is normalized. The comments need updating to match. The empty check at the top is left as it is, and I should look at whether it treats an all-spaces input as empty. If it does not, that input still ends at the length check, since its trimmed length is 0.

A test should pin down three things. A 44-character key with spaces around it passes the length check and is stored without the spaces. Entering the same key a second time, with or without spaces, triggers the "já foi inserida" message. With advanced validation on, chaveValida receives the trimmed key. Keys already in listaNFAntecipacaoPagto from elsewhere may carry spaces, and that still needs a look.